The form's code is cluttered with casts and an attribute that do nothing: objects cast to the type they already have, controls cast to Control before being added, an enum combination cast back to its own enum type, a small constant cast to sbyte in a compound addition, and an interop marshalling attribute on the managed Dispose override. This noise makes the setup code, the watcher configuration and the report-building code harder to read and review. The file should read cleanly, without these casts and that attribute, while the form, the file watcher, the buffer handling and the report output behave exactly as they do now.

Most of this file carries explicit conversions that the compiler would insert anyway or that are identities. In the component setup, each control, timer and the ComponentResourceManager is created with new and then cast to the very type being constructed. The three base.Controls.Add calls cast Button and TextBox fields to Control, which is an implicit upcast. The watcher's NotifyFilter is assigned a bitwise OR of NotifyFilters members and then cast to NotifyFilters, but OR on that enum already yields NotifyFilters. None of these casts change the value or pick a different overload, so dropping them is purely a readability fix.

The sbyte loop needs more care. Two statements add the constant 11 through an sbyte pointer with a cast. C# compound assignment on sbyte allows an int right-hand side when that operand is implicitly convertible to sbyte, and the constant 11 is within range, so the cast can go and the compiled result is the same narrowing add. The neighbouring statements that add the first byte multiplied by 75 or by 111 are different: those right-hand sides are non-constant int expressions with no implicit conversion to sbyte, so their casts are required and I keep them. I am not touching what the loop computes, only how two of its lines are written.

The report line for B7 formats hours from i1 with an int cast before ToString. Since minutes is computed as an int cast of i1 modulo 60, i1 is probably a wider integer, likely long. Calling ToString on it directly gives the same digits as long as the value fits in int, which it will for any realistic duration after two divisions by 60. For an absurdly large value the old cast would have wrapped and printed garbage, so the new form is at least as correct. I still want to confirm the declared type of i1 before relying on this.

The Dispose override carries a MarshalAs U1 attribute on its bool parameter. That attribute only matters when a method is called across an interop boundary; Dispose(bool) is called from managed code through the Form base class, so it has no effect. The override signature still matches the base once the attribute is gone. After this, the using directive for System.Runtime.InteropServices may have no remaining users in the file; I need to check for other MarshalAs or interop types before deciding whether to drop it, since unsafe pointer code elsewhere in the file does not need it. The explicit casts that remain, such as the Icon obtained from GetObject, are genuine downcasts from object and stay.

Because this is meant to be behaviour-neutral, testing should pin that down rather than add features. The project must build with unsafe code enabled and no new warnings. A check that the form lays out the same three controls, that the watcher reacts to writes and re-creation of the game file as before, and that the report writes the same hours:minutes text into B7 for a known duration would cover the touched paths. For the sbyte loop, comparing the buffer contents for a fixed input before and after confirms the arithmetic is unchanged.